Loading a checkpoint breaks because the code still checks for the old "no weapon" value of `Inventory.WeaponType`. The sentinel names are now unified across the inventory enums. Checkpoint restore should keep treating an empty saved weapon as "give the player the Magnums" and should compile against the current enum.

When a checkpoint loads, the saved integer `upd_checkpoint_currentWeapon` is cast to `Inventory.WeaponType`. If that value is the "no weapon" sentinel or `MicroMissileLauncher`, the code falls back to `Magnums` and then calls `EquipWeaponForced`. The sentinel is still spelled `Nothing`. Other code now uses `Inventory.WeaponType.None` for "no weapon", for example the ammo counter and the post-cinematic weapon check, which used to compare against `Undefined`. Key and ammo enums now use `NotSet` instead. The weapon enum has settled on `None`, so this comparison has to follow it. The fix is just to rename the reference. The fallback logic, including excluding the micro missile launcher, stays the same.

One edge case still needs a look. The default for `upd_checkpoint_currentWeapon` is 0, so an unset save only maps to the "no weapon" value if `None` sits at position 0 in the enum. If the renaming also reordered the enum, old saved integers could decode to a different weapon. A test should save a checkpoint with no weapon and one with `MicroMissileLauncher`, reload each, and check that `Magnums` ends up equipped.